The Measure timing helper is hard to read. Its start-time field carries a stray "2" suffix as if a second start value existed, and two unrelated locals are both called temp. Give them names that say what they hold, so the timing logic is clear to maintainers, and keep the logged output exactly the same.

Measure reads the performance-counter frequency once in its static constructor. From it, it builds m_factor, which converts ticks to milliseconds. Each instance takes the counter value in its constructor, and Dispose logs the difference scaled by m_factor through CustomLogger. The logic works, but m_startTime2 suggests a first start time that does not exist. The local temp holds the frequency in one place and the end counter value in another, which hides what the arithmetic means. I'll rename the field to m_startTime and the locals to frequency and endTime.

This is a rename only. The field is private and the locals are method-scoped, so nothing outside the class should be affected. I'll still search the project for any reflection or string reference to m_startTime2 to be sure. Order matters here and stays put: the start value is still taken last in the constructor, and the factor is still 1000 divided by the frequency. A test should check that Dispose still logs the text followed by a non-negative millisecond value in the same format.